Server-time lookups written as an unqualified `Clock.Static.ServerTime` no longer resolve cleanly in several field handlers, including the rock-paper-scissors entry handler. The goal is for these files to compile again while the event, dungeon and duty checks keep using server time converted to local time.

`OnEntryRun` takes `Clock.Static.ServerTime.LocalTime()` and passes the result to `RockPaperScissors.Static.Instance.GetActive` to find the active event. The bare name `Clock` depends on the using directives in scope. This file brings in `ClientLogic.Log` and `Logic` inside the namespace block, and those directives probably let `Clock` bind to the wrong type or become ambiguous. The same unqualified call appears in the daily dungeon and event duty code, so this is a project-wide naming problem, not a bug in one handler. The new attendance container already writes `Swift.Infra.Clock.Static.ServerTime`.

I could add a `Clock` alias to each file. Writing `Swift.Infra.Clock` in full at each call site is more explicit and does not depend on how directives are ordered. Here I also drop `using ClientLogic.Log`, which looks unneeded, and move `using Logic` to file level. I still need to check that every `Logic` member this file uses resolves the same way from the new position. The other call sites need the same full qualification. Some files also import `ClientLogic.Table.NFlyweight.NItem.Item`, which looks like a type, not a namespace, so those imports need `using static`. The check is a clean build, and `GetActive` should return the same event it did before for a given server time.